The AI code no longer compiles. Several using directives point to namespaces that do not exist or that are really types, the settlement auto-management check uses an enum name and value that have gone, and the encounter-acceptance check refers to a difficulty value that has been removed. The AI project needs to build again, and its behaviour should stay the same, so that AI turns work.

At the moment AIPlayer imports MapEncounter and several other paths as if they were namespaces. MapEncounter is probably a type that has nested members such as RewardType, so it needs a static using instead. ExternalEvents and AS2.Sound are probably stale imports and can go. The auto-management guard compares against Settlement.AutoManagementSetting.Off. The matching setting now seems to be Settlements.AutoManageSetting.None, and "None" should keep the same meaning: never auto-construct. WillAcceptEncounter returns early when the difficulty is HumanOnly, but that difficulty value is gone. The early return was there because human-only games don't need this check. I'll put the intent into words directly: if no player in Player.Players is AI, return false. The caveat is that this checks the current players rather than a setup flag. In practice, though, this method only runs for an AI player, so the guard should almost never fire.

Other AI files need the same kind of cleanup. Namespace-style imports of Orders, BuildingQueue and MovementRules become static usings. The Beginner difficulty becomes Easy, and TileImprovement.Farms becomes TerrainImprovement.Farm. The main test is that the project compiles. After that, a settlement set to None should skip DoConstruction, and an AI should still weigh encounters as before.